The report viewer test confirms that the report tree loads ("Plant" at the root, "Boilers" as a leaf), but it never checks what happens when a user picks a report. Selecting a report should read its details, including the database name, from the server without errors. The test should cover that path.

Today the test reaches into BELLATORReportViewer through reflection to get the private trvReportList TreeView. It only asserts on node text: a single "Plant" root and a "Boilers" node two levels below it. Nothing exercises selection, so a failure in loading a report's details when the user clicks it goes uncaught. I extend the same test body instead of writing a new one, because the form, the tree and the server setup already exist there, and the cleanup in the finally block stays as it is.

I set tree.SelectedNode to the Boilers node, which should fire the selection handler the way a click would. Then I call AssertNothingFailed, the existing helper that presumably catches errors the form reports, and check that GetReportDetails("Boilers").DBName is "Valnoria". That pins down that the data source comes from the server and is not left empty. I still need to confirm that setting SelectedNode in code raises the handler here.